The test for inline backgrounds in the Dalronia output still expects a fill written as a bare "(1,1,0)", with no colour space named. Fills should now carry their colour space explicitly, for example "sRGB(1,1,0)", so the output is unambiguous. The test needs to match that form.

The Dalronia test renders some text and checks the serialized output for the text transforms and for the background rectangle of the 20 pt inline. That rectangle's path data runs from the glyphs' descent to their ascent, and the test compares it against a fill attribute written as the plain tuple "(1,1,0)". The serializer now probably writes fills with their colour space as a prefix. The old expectation then no longer matches, even though the geometry and the colour values are unchanged.

I only change the expected fill string to "sRGB(1,1,0)". The path coordinates and the text transform assertions stay exactly as they are, so the test still pins down the background geometry. It now also pins down that a yellow fill is written with its sRGB prefix. Other tests that expect bare colour tuples probably need the same update, and I still need to look for them.